When a D03-TS form is read back from a submitted dossier, the result holds an extra blank worker row ahead of the real ones. Open a dossier with two workers, for example, and three rows come back, the first one empty. Users then have to delete that row by hand, and if they miss it, it gets saved or exported again along with the real data. Reading a dossier should give exactly the workers stored in its file, with nothing added.

The `NoiDung` domain class for D03_TS starts `LaoDong` in its constructor as a list that already holds one empty `LaoDong`. When the dossier XML is deserialized into `NoiDung`, the parsed workers are probably appended to that list rather than replacing it. The placeholder then comes out first, ahead of every real row, and `ImportXML` hands it back as if it were a worker. That matches the symptom exactly: one blank row, always at the front.

The fix I prefer is at the source: have the constructor create an empty list. Stripping blank rows in the import path would also work, but only in that one place, and it could drop a row a user really left partly empty. The blank seed was probably added so that a new form shows an editable row. Any code that counts on `LaoDong[0]` existing on a fresh `NoiDung` still needs a look, because that index would now throw. If the form's new-document path wants a starter row, it should add one explicitly.

The test should build the model, convert two `NsLaoDongModel` workers, save them through `Update`, and export. It then wraps the exported bytes as base64 in a minimal `Hoso` envelope with `MaToKhai` D03-TS, and reads that back through `ImportXML` with the file-read flag set to false. It should assert that the worker list at index 1 holds exactly the two names, sorted so the check does not depend on order. Because the assertion compares the whole sequence, a leading null or blank `HoTen` will make it fail.